The rsk context menu for the object tree still talks to the host through the old command-line instrument codes, sent as unsigned values. The host now uses its own signed message and query codes for running an instrument by name and for refreshing views, and the rsk executors need to move to them. Every context-menu action (add scenario, room, variant, device, charts and images to the report, imports, duplicate, delete, rename, threshold recalculation) must keep firing the same named instrument or view refresh as it does today. The menu must still open on the tree's request.

The context-menu executor registers for the tree-view menu query by casting `CodeOperationsRSK.MenuObjectTreeView_ContextMenu` to `uint`. It matches that code in a `switch` on `query.OperationCode`. The menu handlers other than the threshold recalculation send `(uint)telrara.CommandLine.CodeInstruments.SendCustomMessage` with an instrument name such as "rskAddScenarioInstrument" or "telraraDeleteObjectInstrument". The threshold recalculation sends `CodeInstruments.ModelStateChanged` after calling `CalculateTimeReachThresholdValue`. All of this depends on the command-line instrument codes and on unsigned opcodes. The host is moving to the signed codes in `telrara.Info`, so these calls are tied to codes that are going away.

My plan is to send each instrument request as `(int)MessageCode.EXECUTE_INSTRUMENT_FUNCTION` with the same string payload, so the instrument names stay exactly as they are. The "recalculate threshold" action will send `(int)MessageCode.UPDATE_ALL_VIEWS`, keeping `this` as the payload. That is the closest match to "the model changed, refresh what shows it." The executor next to this one will also move to `UPDATE_ALL_VIEWS` after its calculation, so the choice is consistent. For the menu query, `CodeOperationsRSK` becomes a static class of `int` constants holding the code 4135. Then `addOperationCode` and the `case` label use it directly with no cast. I could keep an enum and cast to `int` everywhere, but constants are what the new `Opcode` class uses, and a `case` label needs a compile-time constant anyway. I still need to confirm that the tree view sends 4135 for its context-menu query. If the number drifts, the menu simply stops appearing.

The lookup `_model.getFirstObject<IEvacuationStartTimeDetect>()` needs an explicit cast to `IEvacuationStartTimeDetect` before `CalculateTimeReachThresholdValue` can be called. The generic no longer appears to hand back the interface type, though exactly what it returns is unclear to me. A null result still casts to null, so the existing `if (manager != null)` guard still skips both the calculation and the refresh message when the model has no such object. If the method ever returned an object that does not implement the interface, the cast would throw instead of yielding null. Given the type argument, I expect that cannot happen.

The rest is cleanup. `rsk.IO`, `telrara.Errors`, `telrara.Global`, `telrara.Localization`, `telrara.Logging` and `telrara.Properties` look unused here, so I drop those usings and add `telrara.Info` for `MessageCode`. The `Utils = telrara.Utils.Utils` alias stays.

Other executors need the same migration. The override-max-parameter executor should subscribe to `PROJECT_OPEN_FINISHED` and localize windows through `QueryCode.LOCALIZE_WINDOW`. It should refresh through `UPDATE_PROPERTY_VIEW` and `UPDATE_ALL_VIEWS`, and `Opcode` keeps only the rsk-specific codes. I still need to check the remaining rsk executors and the instrument side for leftover `CodeInstruments` or `(uint)` opcode uses. The instruments must also actually listen for `EXECUTE_INSTRUMENT_FUNCTION` and dispatch on the name string; otherwise every menu item becomes a silent no-op.

A test should pin down that the executor registers for and answers query code 4135 by building a menu. It should check that each handler sends `EXECUTE_INSTRUMENT_FUNCTION` with its unchanged instrument name, for example "rskDublicatePointInstrument" and "telraraDeleteChildsObjectInstrument". It should also check that the threshold action sends `UPDATE_ALL_VIEWS` only when the model contains an `IEvacuationStartTimeDetect`, and sends nothing when it does not.